In two fight-power getters, the power total is held in a local named `val`. The name says nothing about what the value is, and that slows down anyone reading the calculate, read, reset sequence. The wanted outcome is a descriptive name and the same behaviour as today.

Both methods do the same thing. One is `GetFightPower(int index = 0)` and the other is a method earlier in the file. Each calls `NewPetCalculateUtil.CalPetPower(fightWayType)`, then reads `settingHandler.GetAllFightPower()` into a local named `val`. After that it calls `ResetPower(fightWayType)` and returns the local. The comment says the read has to stay between the calculate and reset calls. A vague name like `val` hides what is being captured there, so I'm renaming it to `fightPower` in both places.

This is a rename only. I'm leaving the order of calls alone, since the read must come after `CalPetPower` and before `ResetPower`. I also considered folding the two methods into a shared helper, but that would change more than the naming, so I'm not doing it here. Only this file is changing, so there are no other files to check for clean-ups. Behaviour does not change. The existing tests around fight power, if there are any, should still pass. They should confirm the returned value is the total read while the pet power is applied, not the total after the reset.